Syncing price list property columns can fail once the 30-column cap is reached, even when some existing columns belong to properties that no longer exist. In that case the orphaned columns are never cleaned up. The sync should free those columns first so that new properties still get their columns.

Right now the sync computes two sets from GetAllPriceListSpecificPropNames and GetPriceListPropColumns. It first adds a column for each expected property that has none (stalePropIds), and only after that removes columns with no matching property (orphanedIds). The existing comment already admits the flaw. AddPriceListPropColumn can throw at the 30-column cap, and when it does, the removal loop never runs. The orphans keep taking up slots, so every later sync fails the same way.

The simplest fix is to swap the two loops so that removal happens before adding. I prefer this to catching the exception or checking the cap up front, because the orphans are dead weight anyway and freeing them first is the correct ordering. If the expected set alone exceeds the cap, adding can still throw, and that is a real limit. Both sets come from Except, which probably evaluates lazily over the two lists captured earlier. Removing columns first should not change orphanedIds or stalePropIds as long as those lists are materialized snapshots, but I should confirm that. A test should fill the table to the cap with orphans, define new properties, and check that the sync succeeds with the orphans gone.